Server responses with decimal numbers are misparsed, or fail as "convert error", on devices whose system culture uses a comma as the decimal separator (for example German or French locales). The server always sends numbers with a dot, so float and double fields should parse the same way regardless of the user's regional settings. That way players in those regions do not get broken or wrong values.

Right now ParseFloat_Core and ParseDouble_Core call float.TryParse and double.TryParse with only the string. That overload uses the current culture, so under a culture like de-DE a value such as "1.5" either fails and appends "convert error" plus the field name to the StringBuilder, or the dot is read as a group separator and the number comes out wrong. The existing doc comments already admit this. The server's format is fixed and not tied to the user's locale, so the fix is to pass CultureInfo.InvariantCulture explicitly. Changing Thread.CurrentCulture globally would affect UI formatting elsewhere, so I'd rather not do that.

Supplying a culture also means supplying NumberStyles. I'll use Float | AllowThousands, which matches the default style of the culture-only overload, so accepted input stays the same apart from the separators. I'll add the System.Globalization using and update both doc comments. Other parse helpers in this class probably need a look too; integer parsing is less affected. A test should run under a comma-decimal culture and check that "1.5" gives 1.5 with no error text, and that a bad string still records the convert error.